The caster's list of equipped items is reached through a member named `izd`, a name that says nothing about what it holds. Every renderer, tooltip and inventory panel that reads the caster's equipment uses that name, which makes the code hard to follow. The equipped-item list should be reachable under a descriptive name throughout.

In this rendering file, `caster.izd` is read in four places. The tag-text builder walks it. The spirit sync first drops spirits whose `Source` is no longer in it and then iterates it to spawn missing spirits. The per-frame loop rebuilds `spirit.Monster.Effects2` from its non-null entries. The lists it feeds are `ItemDefinition` collections used with `Count`, indexing and `Contains`, so it is probably a `List<ItemDefinition>`. The name `izd` is unclear, and since the HUD and inventory screens also use these items as the caster's equipped items, I'm renaming the member on `Caster` to `Abilities`. This is a pure rename, so behaviour should not change. The null checks and the tag filters stay exactly as they are.

The same reference also appears in the inventory button counters, the stash grid, the compare-index scroll handling, and the equip and combine slot handling in the HUD, so all of those need the new name too. Once everything builds, one check worth keeping is that the spirit culling and the slot counts still match the number of equipped items.